The handler methods in the work-area service have inline comments that carry leftover step numbers, such as "2、同步数据", "2、设置数据" and "2、删除数据". Each method body has only one step, so "2" points to a missing step 1 and misleads anyone reading the code. The comments should keep their plain descriptions without the numbers, matching the other service classes in RenneVik.Earthwork.Service that are being tidied the same way. Behaviour must not change.

Right now each handler here (SyncGeoFenceAsync, UpdateOutIdAsync, SetAsync, SyncAsync, DeleteAsync) has a single comment like "//2、设置数据" and then one return of ExecuteAsync delegating to the matching service method. There is no step 1 anywhere in these bodies. The numbering was probably copied from a template that had several steps, and that shape no longer exists. So the "2、" prefix only leaves readers wondering what got left out. I'll drop the number and the "、" separator and keep the Chinese description, since it still says accurately what the call does. Deleting the comments outright is also possible, but the sibling service classes keep the same descriptive comment style. I'll do the same here so the whole service layer stays consistent.

Only comment text changes. The ExecuteAsync calls, attributes, signatures and cancellation handling stay exactly as they are, so nothing at runtime can differ and there are no edge cases to handle. The indentation here mixes tabs and spaces. I'll leave the existing whitespace alone so only the comments change. The same cleanup is going into the dump-truck, hauling-log, work-area-category, work-area-stats, truck-position and vehicle-track-log services. Those include "3、" markers too, so I'll remove every numbered prefix I find. A test can't assert anything about comments. The check is that the project still builds and the existing handler tests still pass unchanged.